Several fields carry Hungarian prefixes that contradict their types. In the city-order packet request, the city ID is an int but has the class-object prefix "c". Similar mismatches exist elsewhere. These names mislead readers about the type. They should follow the project's int and list conventions without changing behaviour or wire format.

CountryCityOrderPktReq holds the city ID in a public int named m_cCityID. Elsewhere in the code "c" marks class instances, such as m_cSessionMgr, and "i" marks ints, such as the m_iBattleValue right beside it. GetRequire puts the value under the "cityID" key with PutInt, so the payload is an int. Renaming the field to m_iCityID makes the name match its type. The "cityID" key and the "serverValue" key stay exactly as they are, so the server sees no difference.

The field is public, so every writer has to change with it. SendAgent.ChangeCityBattleValue assigns it. CountryCityFieldPktReq has the same mismatch and is set in ExpandCityField, so I'll fix both together. The same sweep covers the hero-button index fields in the appoint panels and the table managers' list fields, which carry a "map" prefix but hold a List. Any other reference to m_cCityID that is left behind will fail to compile, so a clean build is the main check. A test could confirm that the serialized object still carries "cityID" and "serverValue" with the same values as before.